Buying the first house upgrade at the furniture shop is supposed to earn the home improver's badge, but it probably doesn't: the purchase counts as a house-size increase while the house still reports its old size. Players who upgrade should get the "new badge" alert right away, and the courier should bring the badge with the next letter. The journal's badge page should then show it as got, while other badges, such as the angler's, keep their progress meters. The second-badge path, starting from a save where one badge was already delivered, also needs coverage.

In `WorldItemManager.UpgradeHouse`, both upgrade cases call `Stats.Statistics.I().LogAction(Stats.ActionType.increasedHouseSize, 1)` before they assign `playerHouse.buildingSize`. My guess is that whatever reacts to that action, such as the badge check for `homeImprover`, reads the house's current size. If so, it sees the old value and the badge is never achieved. I still need to confirm what the badge condition actually inspects. Either way, moving the log after the size assignment is the smallest fix, so that listeners see the new state. I'd rather do that than teach the badge check to add one to the size, which would double-count for anyone reading `buildingSize` after the action is logged.

The test file only covers the first badge, the angler's. `BadgeRowInJournal` asserts that the badge page has a single row and returns it. That works only while a single row appears on that page. A second badge breaks that assumption, so the helper needs to take a `BadgeTag`. It should assert that the row count matches `BadgeLibrary.Get().Badges()`, and find the row at that tag's index in the list. That ties the UI ordering to the library ordering, which is what I want to pin down anyway. If the page ever filters, the length assertion fails loudly instead of the test silently picking the wrong row.

The courier hand-off sequence is also written inline in the angler test. It covers closing the journal by Tab, waiting for `UI_MailMessage`, pressing done until the letter is gone, taking the `UI_JunkGet_Simple` panel and waiting for the normal state. The new test needs the exact same flow, so I'll lift it into a helper parameterised by tag. While I'm there, I'll also assert that the get panel's item name matches `BadgeObject.Get(tag).badgeName`. That catches the courier handing over the wrong badge once more than one is pending or got. The existing assertions stay the same, including the letter-still-open diagnostic.

The new test loads the shared save with two edits. It sets money to 1200 so the upgrade is affordable, and it sets `badgeGreetingsUsed` to 1 to mimic a save where one badge was already delivered. The player walks into the furniture shop. Before the purchase I assert the badge isn't achieved; then the test buys `houseUpgrade1` and checks the alert queue for "new badge" and that the badge is achieved. Next, the journal should show an empty slot for it. After the courier delivers, `badgeGreetingsUsed` should read 2, which proves the second delivery went through and the counter keeps increasing rather than being reset.

An edge case I want covered is that getting one badge must not disturb another's row. So after delivery I reach the angler's row, `collectingII`, through the home row's parent at its library index. I check that its meter is still active and its badge image is not. That protects against the page drawing every row from a single "any badge got" flag.

The alert check depends on the purchase going through `ShopHands.Buy` synchronously enough that the queue holds the message immediately. If it doesn't, I'd run a frame first, but the buy probably triggers `UpgradeHouse` inline. The earned-any-badge statistic check in the angler test stays as it is. The test finishes with `AssertNoErrors`, like the existing test.